The tests for the file-exception subroutine (INFSR) do not check what happens for each return point the handler asks for. When the handler ends with a plain return, a failing write should still raise the original data error. When the handler asks for "*GETIN", the runtime should send that return point on to the caller. Neither behaviour is covered today, so either could change without anyone noticing.

The test class already opens a CUSTFILE through an open helper that takes an infSR delegate and an access mode. Writes go through Write with a record format name and indicators. An INFSR handler leaves by throwing InfSrException carrying a return point. That can be an enum value such as InfSrReturnPoint.Return, or a string like "*GETIN" that the exception probably maps to InfSrReturnPoint.StarGetIn. What is not tested is what the runtime does with each of these after a write fails.

I'll add one fact with two files. Both set CUSTNO 10 and CITY "Oslo", which should make the "CUSTREC" write fail in the same way that other tests here provoke. I still need to check that this setup really does fail. For the plain-return handler, the test asserts that a DataGateException comes out. For the "*GETIN" handler, the test asserts that an InfSrException comes out and that its ReturnPoint is StarGetIn. This also checks the string-to-enum mapping. No runtime code changes.